The camera model table maps five source codes (0x1B through 0x1F) all to 0x37, so when a recorder reports 0x37 the console cannot tell which original model it was. Each of those codes needs its own distinct value so lookups in both directions are unambiguous.

In the initialisation block, m_tblCamModel is filled with code pairs; most entries are one-to-one, such as 0x32 to 0x34, 0x33 to 0x35 and 0x34 to 0x36. The exception is the group 0x1B, 0x1C, 0x1D, 0x1E and 0x1F, which all land on 0x37, and the comment says outright that 0x37 cannot be traced back. Any reverse lookup on that value probably returns whichever entry it meets first, so four models are effectively lost.

I keep 0x1B on 0x37 and give the rest the next consecutive values, 0x38 through 0x3B, which follows the sequential pattern of the earlier entries. I still need to confirm that nothing else in the project already uses 0x38..0x3B or expects all five models to read as 0x37. A test should check that each of the five codes maps to its own value and that every value maps back to exactly one source code.